Only the fixture's own sign-in waits for what a sign-in loads: the market resources and the companies. A test that gets signed in another way, such as a user-info call that re-keys a dropped session, goes on while those requests are still running. Stray callbacks can then land in later tests and make them flaky. Any sign-in path in a test should be able to wait for that loading.

Today the sign-in helper in the test fixture does two things inside one method. It registers a throwaway Control as a listener for GetBuyedResource14003_Result, GetUploadResource14005_Result and GetCompanyList14104_Result and counts them with Interlocked.Increment. It then calls login.Login, and it spins up to 10000 ms until the user is logged in with the right nickname and phone and loaded reaches 3. The session test elsewhere drops sessions and calls Login.GetUserInfo, which probably signs in again under a new session and so sets off the same loading. It waits for the GetUserInfo result and for the session to be re-keyed, but never for those three results. Whatever is still in flight can spill into the next test.

I am splitting out a public static Loaded(Action signIn). It installs the listeners, runs the action, waits for loaded == 3 and then removes the listener. Its own assert message, "sign-in not loaded", keeps a loading timeout apart from the existing "not signed in" failure. The fixture's sign-in then only checks the user state after Loaded returns. The session test wraps its GetUserInfo call in Loaded and catches the result through a captured local. Because the wait has already finished, it can assert the session change directly instead of spinning. The listeners have to be registered before signIn runs, or a fast result would be missed. A test should show that both paths return only after all three results have come in.